The load-game panel in the main menu draws a row for every save slot and never clips them to the panel. When there are more slots than fit, the extra rows spill down over the back button and past the panel edge. The panel should list, and respond to clicks on, only the slots that fit above the back button. Drawing and click handling must agree at every UI scale.

Today the layout method in MainMenuScreen works out the panel position, the list start (panelY plus S(56)), the row height and gap, and the back button rectangle anchored to the panel bottom. The drawing loop then walks all of _slots and advances y by a row each time, whatever the panel size. The input handler in the UI code walks the same full list. The comment on the layout even admits that rows are drawn for every slot without clipping. Any slot past the third therefore lands on or below the back button and can steal its clicks.

I'd rather compute how many rows fit once, in the layout, than clip while drawing. Both the drawing and the hit-testing loop read LoadPanelLayout, so if I add a RowCount field, the two take exactly the same prefix of _slots and cannot drift apart. RowCount is the space from listStartY down to backRect.Y, divided by rowH plus gap with integer division. That is a little conservative, since the last row doesn't need its trailing gap, but it never overlaps the button. Both loops take the first RowCount slots, and if there are fewer slots than that, all of them still show. Empty slots still take up a position within that count. The record constructor call changes, so any other place that builds LoadPanelLayout probably needs a look. A test should check RowCount at several UI scales. It should also confirm that drawn rows and clickable rows cover the same slots, and that no row rectangle reaches backRect.